The role-permission page builds its function checkbox tree from POWER_FUNCTIONS. If a function row has an empty NODE_ID, building the tree never finishes: the top-level menu keeps nesting inside itself until the request crashes. Such rows should render once, in their proper place, like any other function, so the page loads for every role and user.

Right now Tree takes a parentId string and uses null to mean "top level". At top level it picks functions whose PARENT_ID matches no NODE_ID in the list. Otherwise it picks functions whose PARENT_ID equals parentId. Each item then recurses with Tree(list, f.NODE_ID). When a function's NODE_ID is null, that recursive call is read as a top-level request. It renders the whole root set again, including that same function, which recurses again, and so on without end. The cause is the overloaded sentinel: null means both "no parent given" and "the parent whose id is null".

Instead of picking a different sentinel string, which could still collide with real data, I want the caller to pass the set of functions for each level. The entry point computes the roots once with the same "parent not held" rule. Each item passes list.Where(c => c.PARENT_ID == f.NODE_ID) as its children. A null NODE_ID then only matches children whose PARENT_ID is also null, which is ordinary string equality. Where keeps the list order, so MENU_SORT, FUNC_ID ordering inside each level stays as it is, and the markup and HTML encoding do not change. A test should check that a function with a null NODE_ID renders once without runaway recursion, and that a normal nested tree gives the same output as before.